The wrapping test only checks one case: an object pushed past the right edge of the screen reappears at the left. Nothing covers the left, top or bottom edges, or an object sitting exactly on the boundary. A slip in any of those would let asteroids drift off screen or jump when they shouldn't. I want the test to pin down wrapping on every edge.

Right now the test reads only the left edge, as the x of ViewportToWorldPoint at Vector3.zero. It puts the rock one unit past the right edge at y 2 and calls UpdateBounds. It then checks that x lands between left − 0.5 and left and that y stays at 2. That is loose, and it says nothing about the vertical axis or the other horizontal direction. I would rather take the top‑right corner from ViewportToWorldPoint at (1,1). That gives both half‑extents at once. I will treat the opposite edge as its negation, which assumes the camera is centred on the origin, as this test's camera setup probably makes it. One edge case is worth checking: a rock placed exactly at (corner.x, −corner.y), right on the boundary. It should stay where it is rather than flip, and I add that case.

Rather than write five near‑identical tests, I'll loop over pairs of start and expected position in the one test and rename it so it no longer claims only the right edge. For each edge the rock starts one unit outside. It should come back 0.45 beyond the opposite edge, with the other coordinate held at 2 or 3. A tight squared‑distance tolerance of 1e-6 replaces the range check. The failure message prints the start and the resulting position, so it is clear which edge broke.